In EveryDay mode, the service's timer checks only whether the current hour and minute match the configured time. Several ticks can fall inside that minute, so a send/receive pass that finishes within the minute starts again. The daily job should run exactly once in its scheduled minute.

The EveryDay branch compares DateTime.Now against AtHours and AtMinutes. It sets _isFirstStart to false, disables _timer, calls SendReceiveAll and re-enables the timer. Nothing records that the minute has already been served. Disabling the timer only stops ticks while the pass runs. If the pass ends before the minute is over, the next tick matches again and repeats the work.

The class already has _startTime, which the Duration mode probably uses for its interval. I mean to reuse it here and not add a per-day flag. After SendReceiveAll returns, I set _startTime to the currentTime captured at the top of the tick. I also require either _isFirstStart or at least one minute since _startTime. Whether _startTime is the captured start time or the end time, a pass that runs past the minute still leaves the next day's run allowed. The _isFirstStart check covers the first run, when _startTime has not been set by a run yet. A test should tick twice inside the configured minute and expect exactly one run. A third tick with a minute set five minutes ahead should run nothing.